The jar's wider trigger distance on HLItemJar_3 is a public field called `range1`. That name says nothing about what it does, which is set the reveal distance while the little girl's shadow is active. It should get a name that states its purpose. That way designers tuning it in the inspector and readers of the code understand it without digging.

Right now HLItemJar_3 has two distances. `range` defaults to 4, and `range1` defaults to 8 and is used only in the branch where `littleGirlShadow.activeSelf` is true. There it compares the jar's distance to `bigDaddy` against `range1` and requires `HLReplay_3`'s status to be Playing. When both hold, it enables the mesh renderer and box collider. `range1` reads like a numbered leftover, so I'm renaming it to `shadowRange` and updating the inline comment to match. The comparison, the default of 8, and the use of BigDaddy's position instead of the shadow's all stay as they are. The related HLItemJar script is getting the same treatment, with opaque locals like LDTY and LDTX becoming lightHeight and lightRadius.

Because the field is public and serialized, any value set in a scene or prefab is stored under the old name. Those values will probably fall back to 8 unless I add `[FormerlySerializedAs("range1")]` or re-enter them. I still need to check the scenes for overrides. I also need to search for any other script that reads `range1`. A test should confirm that the jar turns visible and collidable just under 8 units from BigDaddy while the replay is Playing, and stays off at 8 or beyond.